The boolean property getters in the SmartGrid control read their ViewState entries in awkward, uneven ways. Some write `(bool)o == false ? false : true`, some `(bool)o == true ? true : false`, and one already uses `o != null && (bool)o == true`. They all work, but each needs a second look to confirm the default: true for AutoSelect, AutoGenerateColumns, ReadOnly and the style-file flags, false for the rest. I want every one of these getters written in a single short, direct form that makes its default plain, with no change in behaviour, so future edits don't get a default wrong by mistake.

Each of these properties gets its value the same way. It fetches `ViewState["Key"]` as an object and then turns that into a bool. For the default-true properties (AutoSelect, AutoGenerateColumns, ReadOnly, the default style-name flag and UsingDefaultStyleFile) the expression is `(o != null && (bool)o == false) ? false : true`. That returns false only when a false value is stored. For the default-false ones (RowHeaderVisible, SelectColumnVisible, AllowAdd, AllowDelete, SelectMouseOverUsingStyle, SelectMouseOverPaintFrozenRows) it is `o != null && (bool)o == true ? true : false`, sometimes in parentheses and sometimes not. FillMargins already leaves out the ternary but still compares to true. Only the form differs. A reader has to work through a negated comparison and a ternary to learn which default applies, which is exactly what the comments above most getters try to explain.

I can reduce each case to a plain boolean expression. Default true becomes `o == null || (bool)o`: a missing entry short-circuits to true, and otherwise the stored value is returned. Default false becomes `o != null && (bool)o`: a missing entry gives false, and otherwise the stored value. I checked both against the old versions for all three states: null, stored true and stored false. In each case the result is the same. Operator precedence in the unparenthesised old versions also raises no problem. `&&` binds tighter than `?:`, so `o != null && (bool)o == true ? true : false` already meant the ternary applied to the whole conjunction. That is the same as the new form.

I could have brought in a shared helper, something like a method that takes a key and a default. That would remove the repetition, but it changes the shape of a dozen getters and adds a name to the class. Keeping the inline pattern makes the change purely local, easy to review, and keeps the explanatory comments next to the expressions they describe. The `(bool)o` cast stays as well. If the entry somehow holds a non-bool, it throws just as before, so nothing changes there. The setters and the ViewState key names are left untouched. That includes the SelectMouseOverUsingStyle key, which the comment warns must stay in step with the property name.

The same cleanup belongs in the nearby code: `== true` comparisons in conditions such as `col.Visible == true` and `IsRegistClientResScript == true`, `ReadOnly == false` written as `!ReadOnly`, and the column editor's button `Enabled` assignments that wrap comparisons in `? true : false`. I'll sweep those so the project reads the same way throughout. Any remaining instances in other files probably need the same look.

A test should build a fresh grid and check each property's default with nothing in ViewState. It should then set each one to true and to false and read it back, covering every property touched here. It should also check that ReadOnly defaults to true and that setting it to true resets AllowAdd and AllowDelete, since the comments depend on that behaviour and it sits next to the lines I'm touching.